The tax processor's worksheet code refers to 2022 amounts and rates through two-letter aliases such as VR, MR, ER, ZR, DR, HN, PA, DN, JR and UR. Each alias only forwards to a descriptively named constant. Nobody can read the medical expense supplement, the social benefits repayment, the pension and tuition limits or the dividend gross-up logic without looking up what each letter stands for. The comments repeat the letters, so they do not help. The code should use the descriptive names directly, in both the logic and the comments, with no change to any computed value.

In this file, WKA fills the refundable medical expense supplement worksheet. It sets Line452_12 to VR, gates the calculation on earned income against ZR and family income against MR, and caps the 25% credit at ER. TKA sets Line235_16 to DR and compares adjusted income against HN before the EI repayment lines. The pension and expense checks compare K.Line2 with PA and K.Line4 with DN, and they put the same value into the Min_To_Max error text. The dividend section scales lines 120_11 and 120_14 by JR and UR.

Every one of these letters is a static getter in the alias block of the TaxProcessor partial class, and each getter just returns a named constant. VR returns BenefitIncomeLimit2, MR returns BenefitIncomeLimit1, ER returns BenefitAmount1, ZR returns BenefitAmount2, DR returns OasClawbackThreshold1, HN returns HighIncomeThreshold, PA returns PensionAmountMax and DN returns ExpenseLimit. The aliases only make the code opaque, and some of them are redundant: XA and EA both return BpaReductionAmount. I want to delete that block of getters and call the named members directly. I could leave the aliases in place and only improve the comments, but the letters would still appear in the code and the indirection would remain. Substituting the target names keeps behaviour identical, because each getter returns its target unchanged.

I can read most mappings straight from the alias block, so I should replace by those mappings and not guess from meaning. JR and UR are not in the visible part of that block, so I have to confirm they map to EligibleDividendGrossUp and NonEligibleDividendGrossUp before I substitute. The same goes for KQ and AQ, which the dividend credit in another file uses. The casts in the error messages, (int)PensionAmountMax and (int)ExpenseLimit, produce the same text as before. The comparisons keep their exact form. The earned-income test stays at or above BenefitAmount2, the family income test stays strictly below BenefitIncomeLimit1, the credit cap stays strictly greater than BenefitAmount1, and the EI test stays strictly greater than HighIncomeThreshold.

The comments that mention the letters need to change too, or they will point at names that no longer exist. These include the medical expense supplement example, the note that line 452_12 keeps its value through the zeroing block, the 15% clawback example, and the dividend scaling note. I will rewrite each with the descriptive name and leave the arithmetic in the examples alone.

Removing the alias block breaks every other file that uses the letters. That includes the EI and QPIP premium code (VN, JN, ZN, PN, UN, KR), the tuition transfer cap (DN), the dividend credit (KQ, AQ) and probably the basic personal, age, spouse, caregiver and disability amounts. I still need to check each of those in the rest of the project. The compiler will list any code use I miss, but not the comments that still name the letters, so a clean build does not confirm the job is complete. The class summary should then describe only the state kept between passes.

A test should run a set of returns through the worksheets and confirm the results match the current output exactly. The returns should include family income on each side of BenefitIncomeLimit1, earned income just below and at BenefitAmount2, an OAS clawback above OasClawbackThreshold1, an EI repayment case above HighIncomeThreshold, pension and expense inputs above their limits (checking the error text), and eligible and non-eligible dividends.